The list of parts in the data source settings control should tell at a glance what kind each part is: text, date/time, data source, serial number or program, followed by its value or name. One fixed, consistent label per kind is wanted, so users can read and reorder mixed parts without guessing.

DataSourceSettings keeps a working copy of the parts in display order, and rebuilds the list box rows and the preview from it. Each row needs a label for the kind of part, and I want that text in one place. The row-building code probably uses a format string per kind, so it needs a definition for each of the five kinds. I will add private string constants to the class, one per kind, each a bracketed kind name with {0} for the part's value or name. This fits the rest of this round of work, which also puts format strings into named constants, such as OptionKey's "DataSourceType_{0}" and the file-extension constants on the label control. Moving the text into resources instead would be a larger change than I need now.

I still need to check that every kind the row-building code handles uses the matching template, and that no kind falls through without a prefix. Braces inside a value are harmless, because the value is passed as an argument and is not part of the format string. An empty value simply shows the prefix alone. A test should build one part of each kind and check that the row text is exactly the bracketed kind name, a space, then the value. For example, a text part "abc" should give "[Text] abc".